The loop that probes capture formats uses a hard-coded 20 as its count, and the wait for buffer notifications passes a bare -1 as its timeout. Both magic numbers hide intent and can drift out of step with the data they describe. Make the code self-describing, with no change in behaviour.

The format-probing loop runs Index from 0 to below 20, calls GetWaveFormatFromIndex for each index, and records the results against InputFormatSupported. The 20 is probably meant to match the length of that array. If the array is ever resized, the loop either skips entries or goes past the end. Bounding the loop by InputFormatSupported.Length ties the count to the storage it fills. I still need to check that GetWaveFormatFromIndex handles every index up to that length. If the array really holds 20 entries, the behaviour is unchanged.

In WaitThread, NotificationEvent.WaitOne(-1, true) means wait forever, but only to a reader who knows that convention. Timeout.Infinite has the same value and names the intent. The doc comment should then just say "no timeout" and not spell out -1. The Timeout class needs System.Threading, which the thread code probably already imports, but I should confirm it. No logic changes, so a check only needs to confirm that format detection still reports the same formats.